Below-zero cell temperatures still show as huge positive readings in two places. The maximum cell temperature field and the Cell2 through Cell8 temperature fields decode the raw register as unsigned. A reading like 0xFF9C shows as several thousand degrees instead of -10.0. The minimum cell temperature and Cell1 temperature already show negative values correctly. Every temperature reading should treat its register as a signed value scaled by 0.1. That way the maximum, the minimum and all eight cell temperatures agree with each other and are correct when the pack is in cold conditions.

Right now the summary decoder reads the highest cell temperature as `(receivedData[20] * 256 + receivedData[21]) * 0.1`, which is unsigned arithmetic. The comment above it even says that of the two temperatures only the lowest goes through `LowTemp`. In the per-cell temperature block, Cell1 is decoded as `(short)((data[0] << 8) | data[1]) / 10.0`. Cell2 through Cell8 use `data[n] * 256 + data[n+1]` divided by 10.0. That is also unsigned. Any register with the top bit set is shown as a large positive number rather than a negative temperature.

The cause is simply that the signed interpretation was applied inconsistently. The fix for the maximum temperature is to call `LowTemp(receivedData, 20)`, the same way the minimum temperature is handled. The comment says `LowTemp` turns 0xFF9C into -10.0, so it already does the signed 16-bit decode and the 0.1 scaling. That keeps all the summary temperatures going through one path, and I don't need to write the cast inline a second time. I'll update the comment so it says both the highest and lowest temperatures are signed. For the cell block I'll match what Cell1 already does: the `(short)` cast over the big-endian pair, divided by 10.0. That keeps the eight lines uniform, and I won't add a helper for just this block.

Edge cases: values at or below 0x7FFF decode exactly as before, so normal positive temperatures don't change. Only registers with the high bit set now come out negative. The `F1` formatting stays as it is. The temperature-number fields (`txtb_MAXCellTempNum`, `txtb_MINCellTempNum`) are indices, not temperatures, so they stay unsigned.

The device test should pin the new behaviour with negative raw values. It should check that `txtb_Cell2Temp` shows "-3.5" and `txtb_MAXCellTemp` shows "-2.0". These sit next to the existing assertions for Cell1 at "-5.2" and the minimum at "-5.2". That covers both the summary path and a per-cell line, and the test data probably needs negative raw values in those registers for the assertions to mean anything.